The EMF part of the GC7890 driver no longer lines up with the current set of control request and response types. It still refers to older member names, such as the underscore-prefixed ones and the "e"-prefixed ones in the user action report. Different EMF files also use different names for the same action. As a result the EMF code does not build against the current type definitions. I want every EMF request, response and user-action reference to use the current names, with no change in behaviour. Status polling, thresholds, user-defined counters, resets and the startup queries should all work exactly as they do now.

Today the EMF driver sends requests tagged with ControlRequestItemType members such as _GetEMFStatus, _SetEMFWarningThreshold, _RegisterUserDefinedEMF and _GetGCSN_NickName. It routes responses through a switch on ControlResponseItemType members with the same underscore style. The user action report switches on yet another set of names: ePutEMFIsThresholdActive, ePutEMFIsThresholdActiveWarning, eSetEMFReset and ePutEMFThresholdToDefault. The screen, meanwhile, stamps UserAction.ActionType with SetWarningThreshold and SetErrorThreshold. These spellings probably come from different generations of the type definitions, and the current definitions do not carry them, so the code cannot compile.

The fix is a straight rename to the current members. Most renames are mechanical, like _GetEMFStatus to GetEMFStatus. Several are not:
- _GetTimeFormatData becomes GetGCTimeZone.
- _GetGCSN_NickName becomes GetHWText.
- _GetEMF_MetaData becomes GetEMFMetaData.
- _GetGCContextualMethod becomes GetMethod.
- _CheckForGCOwnership becomes HasOwnership.
- _SetEMFDefaultThreshold becomes SetDefaultThreshold.
- _RegisterUserDefinedEMF and _DeregisterUserDefinedEMF become AddUserDefinedEMF and RemoveUserDefinedEMF.
- _Void becomes Unknown.

I need to confirm each of these against the definitions rather than guess from the name. For example, GetHWText must still be the request that takes "GC.SN" as its ParamsXml, and the nickname handler must still answer it.

I could have kept the old names alive with aliases or a translation layer. I'd rather not. That would leave three vocabularies in play, and the mismatch between the screen's SetWarningThreshold and the report's ePutEMFIsThresholdActiveWarning is exactly the kind of drift it invites. Using one name per action everywhere means the value the screen records is the same value the report switches on: SetEMFWarningThreshold, SetEMFErrorThreshold, ResetEMF and SetDefaultThreshold.

The dispatch logic itself stays as it is:
- The status case still checks the outstanding-request flag.
- The warning-threshold case still shows the message box on a false result.
- The nickname case still throws UnSolicitedResponseException for ids that do not start with "gc.sn".
- The silent group still accepts the signal-logging types plus the former _Void, now Unknown.
- The default branch still traces and throws.

One edge case needs care. Unknown now sits in the silently accepted group. If the numeric value or meaning of Unknown differs from the old _Void, responses that used to be ignored could behave differently. I'll check what Unknown represents before relying on it. The startup sequence reuses a single request object and overwrites Type in turn. Only the member names change there, so the order stays GetHWText, then GetMethod, GetEMFMetaData, HasOwnership and GetGCTimeZone.

Other EMF files change alongside this one. The user action report switch and the screen's UserAction creation need the new request names. The resource-ID mapping needs the current Inlet_EMF member names, such as GoldSeal_Injections, SplitVentTrap_Injections, Liner_Age and O_ring_Age. It also drops the Cerberus and RapidControlIF using directives it no longer needs. I should search the rest of the project for any remaining references to the old names, since the build will flag them anyway.

Tests should pin down several things:
- Each request helper emits the expected type: status refresh, default, warning and error thresholds, add and remove user-defined counter, and reset.
- Each response type reaches the same handler as before.
- The signal-logging types and Unknown are accepted without an exception.
- An unlisted type still raises UnSolicitedResponseException.
- A user action recorded by the screen for a warning or error threshold produces the matching line in the user action report. That round trip is the consistency the rename is meant to guarantee.